The validation routine of the blackboard-variable comparison task is hard to read. Almost every check first stores its condition in a throwaway boolean named flag, flag1, flag2 and so on, and only tests that boolean on the next line. The names say nothing, and the numbering is out of order. This makes it harder to see which condition produces which log message. I want each check to read as a direct condition beside its message. Behaviour must stay exactly the same: the same checks, in the same order, logging the same text under the same circumstances.

Right now the validation logic in TaskCompareBlackboardVariableDefinition runs a series of checks. It checks whether the reference node uses the caster kernel and whether its spawn type is allowed. Outside the Global context, it checks that the reference resolves on the same actor. It checks whether a targeting-position selector is used without the TargetingGrid event. Then it runs type-specific checks for Int and Bool: a missing NilInt or NilBool operand, equality against an int Division, and non-equality operations on bools. Every one of these conditions goes into a local bool with a numbered name, and that bool is tested immediately in an if. The numbering skips 4 and 5 in this stretch. Those two probably sit in the remaining branch and deserve a look so that the whole method ends up consistent.

The problem is purely one of readability. Each flag is assigned once, read once on the very next line, and never used again. The indirection adds nothing. The names carry no meaning, so a reader has to look back one line to find out what flag9 means. Where a comment already explains the check, it sits above the assignment rather than above the if that matters.

I plan to fold each condition straight into its if. I also considered the other option the code suggests, which is to keep the locals but give them descriptive names such as referenceOnDifferentActor. I'm rejecting it for three reasons. Most checks are already preceded by an explanatory comment. Each value is used exactly once. Some of the conditions are long enough that a good name would just restate them. Pulling each check into its own helper method would be heavier than this cleanup calls for. The existing comments stay where they are and now sit directly above the condition they describe.

Since each flag is evaluated right before its own if, with nothing in between, inlining does not change evaluation order. It also leaves short-circuiting intact within every expression. The guard worth double-checking is the actor check. In that condition, context.IsOnActor != null has to come before IsOnActor.IsSameAs(this.ReferenceNode.OnActor), so that a null IsOnActor still skips the call. Keeping the operands in their current order preserves that. The CheckAllowedSpawnTypes call is made once in the flag version and will still be made once inside the if. Any logging it does as a side effect therefore happens the same number of times. The parenthesised Equal-or-Different group in the int Division check must keep its parentheses, because dropping them would change how it binds to the && with the Division test.

Other files are probably getting the same treatment. In this method, the float branch after the final else probably needs the same inlining. The rest of the method around these checks stays untouched.

A test should pin down the observable behaviour: the exact set and order of log messages. I would run the validation over a small matrix of inputs. That means caster-kernel versus other kernels, and Global versus non-Global contexts with IsOnActor null, the same actor, and a different actor. It also means a context with and without TargetingGrid, each combined with a selector that uses the targeting position. For Int, I would cover a NilInt operand, a Division operand with Equal, Different and an ordering operation, and a plain operand. For Bool, I would cover every ComparingOperation with both a NilBool and a set operand. The captured messages should match the current output exactly, including the case where IsOnActor is null and no actor comparison is made.